When a line's action changes a character's hair (e.g. DressUpHair_Bun_Anna) and that Anima2D character has not appeared on screen yet, she should appear with the new hair, and the choice should be saved, so later scenes and runs show her consistently.

The new test sets up chapter 3 with three lines. Me speaks twice, and the second line carries DressUpHair_Bun_Anna. Anna first appears on the third line. The test expects the fourth output frame to show Anna's Bun meshes, Anna_Bun_HairBack_Mesh and Anna_Bun_HairFront_Mesh. It also expects the HairChanged_Anna pref to read "Bun". Today the hair action probably acts only on a character object that is already on stage. So an absent Anna either ignores the change or loses it when she is built, and she shows up in her old hair. I need to check how the dress-up code looks up the character. The fix should store the requested hair and apply it when the character is first shown, rather than require her to be present.

The same path has to serve characters already on screen, so the existing mesh-switching tests must keep passing. The test uses the shared WriteChapter helper, so I hand-write only the story items, not the file's root and character lists. It should pin down the rendered meshes and the persisted pref.